The district-wise donation report is unreliable around its "Total" row. When the chosen district has no donations, or the amounts come back in an unexpected type, the total row can fail or the total is not kept. The report should always show a blue "Total -" row with the summed amount, even when it is zero.

Right now the report creates an empty DataSet and lets dat_gu.Fill build the DONATION_DB table from whatever the query returns. The grid's columns therefore depend on the result. If a district has no rows, the columns ID_NO, DONATOR_NAME, RECIEPT_NO, AMOUNT and DONATE_TO that the total logic looks up by name may not exist. AMOUNT may also not be typed as a number. I want the table declared up front with those columns and AMOUNT as Double. Fill then maps onto the existing schema instead of inventing one, so the report works the same way for an empty or a populated district.

The total goes into Rows(J), which is probably the grid's trailing new row. Writing into that row's cells while it is not current probably doesn't commit the value reliably. So I make its AMOUNT cell current first, and then set AMOUNT, RECIEPT_NO and the blue style. A test should cover two cases. First, a district with known receipts, where the total equals their sum. Second, a district with none, where a zero total row still appears without error.